When a text element's content is a full localization key, the localized value is returned as-is, so any {{Param|Format}} tokens inside that value show up literally instead of being filled in and formatted. Translators need to put parameter placeholders in localized strings and have them render like placeholders typed straight into the text.

Right now, once the result turns out to be a full key (and we are not in design mode), the method returns TemplateLocalizer.GetString's output straight away. Everything after that point never runs on the localized string, including the Mustache formatting of {{...}} tokens. The nearby comment even says full-key content is handled so the existing placeholder logic can format those tokens, but the early return defeats that. There is a second obstacle: the Mustache step only runs when the raw Text contains "{{", and a bare key usually does not.

So I will store the localized value in result instead of returning it, remember the full-key case in a local isFullKey flag, and let the Mustache step run when either isFullKey is true or Text contains "{{". I am widening that condition rather than scanning result for "{{". The comment says the check uses the raw Text, and I want to keep that for inline localization and bracket substitution. Design mode is unaffected because isFullKey is false there. Other steps later in the method probably also see the localized value now, and I still need to confirm that is harmless. Tests should cover a full key whose value has a formatted parameter, a full key whose value has no tokens (it should pass through unchanged), and design mode.